The two query methods in this adapter each carry a leftover `sql = sql ?? ""` line before the query runs. The line does nothing, because `sql` has just been built by concatenation and cannot be null at that point. It only clutters the code, so both copies should go, with query behaviour unchanged.

In both the dmBenhNhan and ChiTietThuoc regions, `sql` is built step by step with `+=` on string literals and then handed to `Postgres.GetDataTable`. In C#, concatenation with a string literal never gives null. So by the time `sql = sql ?? ""` runs, the null-coalescing fallback can never be taken. It is dead code, probably a defensive habit or something a tool suggested, and a reader may wrongly think `sql` could be null at that point. Removing both lines leaves the SQL text sent to `GetDataTable` exactly as before.

I am not adding a null check inside `GetDataTable`. The helper's own contract is outside this cleanup, and this call site needs no guard. Other adapters probably have the same pattern and may be cleaned up on their own. No new test is needed beyond the existing ones still passing, since the query strings and the data tables they return do not change.